When a JSON file with several records goes into an Access table, each record after the first adds a fresh set of columns, and its values land by position rather than by name. Records whose members are in a different order put values under the wrong heading. Every record should fill the columns that share its member names. Also, Access should not stay running after the export finishes.

Today AddJsonObjectToTable treats every object as if the table were empty. For each member it makes the name a valid Access identifier, passes it through MakeUniqueColumnName and adds a column. A second record with members "a" and "b" therefore gets two new suffixed columns. The value loop then writes row[columnIndex] from 0, so the second record's values go into the first columns by position. With members reordered as "b", "a", the value of "b" ends up under "a". I plan to build, per object, the list of column names its members map to, and then write each value by that name instead of by index. A member reuses a column only if one with its name existed before this object began and no earlier member of the same object has claimed it. Otherwise it goes through MakeUniqueColumnName as before. The claim check handles two members that clean up to the same identifier, and the rule about columns that existed before the object stops a member from reusing a column added earlier for the same object. DataColumnCollection.IndexOf probably matches without regard to case, so I take the stored ColumnName rather than my cleaned string.

A test should feed two objects with the same members in swapped order, then assert that there are two columns and that the second row's "a" holds "4". Separately, the cleanup only released the Access COM object, which probably left MSACCESS running, so I call Quit before FinalReleaseComObject.